The test helper that loads XML example requests sets the environment value through reflection, looking up a public field named "Ambiente" by string. If that member becomes a property or is renamed, the lookup fails only when the tests run. The helper should just deserialize the example, and callers should set the environment with ordinary typed assignments that the compiler checks.

Today `Exemplo<T>` reads an XML file from the `exemplos` folder, deserializes it with `XmlSerializer`, and then calls `typeof(T).GetField("Ambiente").SetValue(envio, ambiente)`, with `ambiente` defaulting to "p". That ties the generic loader to a string member name and to `Ambiente` being a field. If `Ambiente` is ever a property, or if `T` lacks it, `GetField` returns null and the test dies with a NullReferenceException instead of a compile error. It also gives every example type the same environment rule, even though only the send-lot and query-lot paths need it.

I'll reduce `Exemplo<T>` to load-and-deserialize and drop the `ambiente` parameter. In `EnviaLote` and `ConsultaLote` I'll keep the concrete `BeltaroEnviarLoteRpsEnvio` or `BeltaroConsultarLoteRpsEnvio` in a local and assign `envio.Ambiente = ambiente` before passing it to the plugin. Those assignments compile because `Ambiente` is public on both types, as the reflection lookup needs. I'm not adding an interface or constraint for `Ambiente`, since that would touch production types just to serve the tests. `EnviaLote` keeps its "p" default, so callers that omit the environment still send "p". Any other `Exemplo` call sites that passed an environment still need a look, because that parameter is going away. The existing tests should pin that the value passed in, whether the default or an explicit one, reaches the plugin in the request.